The heading of the AI settings window should read "OpenAI & QUAVARIO", but the ampersand is swallowed and the next letter comes out underlined as a keyboard shortcut. The title must show the ampersand literally, because it is the product name users see.

The title label in AiSettingsForm is built with its Text set to "OpenAI & QUAVARIO" and nothing else changing how that text is read. WinForms labels treat "&" as a mnemonic prefix by default, so the ampersand is hidden and the character after it is underlined as an access key. Escaping it as "&&" in the string would also work, but it makes the literal text misleading and any later edit could easily undo it. Setting UseMnemonic = false on this label tells the label to draw the text exactly as written, which is clearer and keeps the string unchanged.

The title is purely decorative and never needs an access key, so turning mnemonics off costs nothing. Other labels here, such as those made through Hint, keep the default, and any text of theirs that contains "&" probably still needs a look. A test should build the form and check that the title's Text still reads "OpenAI & QUAVARIO" and that UseMnemonic is false.